Three entry-guidance tests in the test class each build the same finned gliding craft by hand. The craft is a 1 m² side panel and a pair of hinged yaw fins on a body falling at 30 km and 2000 m/s, with GLIDE MAX AoA set to 5 deg, posed engine first, its engine staged and a landing site placed. Only the fin area and the site position differ between the three. The repetition hides what each test is actually varying and makes the setup easy to drift out of step. The tests should state just the fin size and site, and their behaviour should stay exactly as it is.

Right now three retro-burn tests each open with the same nine or so lines. They call Falling(30_000, 2_000, -2), take the first part and add a 1 m² AeroSurface at offset (3,0,0) with a UnitY normal. They then add two fins at (1,0,±1.5) with a UnitZ hinge, set GlideMaxAoaDeg to 5, pose the attitude with EntryGuidanceController.Posed against the airflow, activate the next sequence, and call Site. After that they commit RETRO BURN and check the thrust axis. The only differences between them are the fin area, which is 2, 2 and 0.05, and the Site arguments: 1_000_000 in two tests and 1_000_000 with 100_000 north in the other.

Because of the copying, a reader has to diff the blocks by eye to find that fin area and site offset are the test variables. Any future adjustment to the shared pose or staging would also have to be made three times. I want one helper that builds this craft and takes exactly the varying inputs as parameters.

I'll add a private static FinnedGlide(double finArea, double downrangeM, double crossM = 0) returning the GameHost, placed next to the existing Falling and CommittedRetroBurn helpers. The default of 0 for crossM should keep Site's behaviour in the two cases that pass only downrange. I still need to check that Site's own cross-range default is also 0, or the cross-free tests could change. The helper does everything up to and including Site. CommittedRetroBurn stays in each test, because it is what the tests exercise and it already has its own helper. I'm not folding in the 2000 m/s or 30 km values as parameters, since no caller varies them. Adding them would only invite confusion.

The order of operations matters. The surfaces must be attached before the attitude is posed and the sequence activated, and Site comes last, exactly as each test does today. I'll copy that order verbatim so the host state reaching CommittedRetroBurn is identical. Ownership also needs care. Each test holds the host with `using var host`, so the helper must return the host undisposed and leave disposal to the caller. Falling returns a host the same way, so that pattern already fits. Each test still reads host.Vehicle afterwards for its assertions.

The comment on the helper should describe the craft once: the panel, the fins of finArea m², the fall speed and height, the AoA cap, the pose, the staging and where the site sits. Then the per-test comments can keep explaining why each area or site is chosen, which they already do. I'll leave those comments as they are, since they describe physics rather than setup mechanics.

The tests themselves are the check. The two 2 m² tests keep asserting that the axis tilts up, and up and south. The 0.05 m² test keeps asserting that AlphaDeg is 5 and that the tilt is under 2.5 deg. Since the construction is unchanged, all three should pass with the same margins. If any assertion's numbers shift, that would mean I altered the setup order or a default, and I'd go back and compare against the inline version.